The cost center list misbehaves when refreshes overlap or repeat, for example while the user types in the search bar. Results from an outdated search can be appended or overwrite the record count, or a later refresh's results never appear. Only the most recently started refresh should update the list and count.

Right now `Refresh` increments `RefreshCalls`, sets `IsLoading` and awaits `GetCostCenters`. If a result comes back, it always writes `TotalRecordCount`, and it appends items only when `RefreshCalls == 1`. That is a call counter, not a way to tell which request is current. If `RefreshCalls` is not reset between refreshes (I still need to check), any refresh after the first probably never appends. And when two searches overlap, whichever finishes last sets `TotalRecordCount`, even if it is the stale one.

I'll add a private `_refreshVersion` field. Each call takes its own version number as it starts. After the await, it applies the count and the items only if its version still matches the field. I'm leaving `RefreshCalls` alone because other code or tests may read it. A stale response is dropped entirely, including its count. A test should start two refreshes, let the first one finish last, and assert that only the second one's items and count land. It should also check that sequential refreshes each append.